The DIP switch control's public update method is spelled "UpdateDipSwich", and its own doc comments repeat the typo. Every module window calls it under that wrong name. The method should be named UpdateDipSwitch, the spelling callers will use from now on, and the comments should match. The aim is code that is easy to search and read, with no change in behaviour.

The DIP switch control exposes UpdateDipSwich. It reads the switches into the array when the module is online and the protocol is below Modbus_RTU, then fills in the address, config, format and type code and reports a change through the ref flags. The name is simply misspelled, and the class summary and the lastState and GetDipStatus comments repeat that spelling. Anyone searching for "Switch" misses it. I want to rename the method itself rather than add a correctly spelled wrapper next to the old name, because an alias would keep the typo alive and leave two entry points. The signature and body stay exactly as they are. Only the identifier and the comment text change.

A rename of a public method breaks every caller. So I have to update each module window that calls dipSW.UpdateDipSwich in its polling loop, and, in one window, in the ConfigID setup paths as well. Any remaining call sites in the other module windows still need a look, and building the whole project is the check for ones I missed. While I am in those files I can fix the neighbouring typos too: timerActived becomes timerActivated, and tempGontStyle becomes tempFontStyle. In ConfigID the ref flag is named hasDanaEx, a name whose meaning is unclear, so I will rename it to dipChanged to say what it receives. No test should see a difference in behaviour. A clean build is the real check, along with confirming that the switch states and the derived hardware values are unchanged after the rename.